When the client connects over https, it accepts any certificate the server presents. The TLS certificate check always answers yes, so a connection counts as trusted as soon as the handshake completes. The check should accept a server only if its certificate chain leads to a root the system trusts and the certificate matches the host named in the URL. Otherwise the connection should fail, and a pending write should report failure. Without this, an https address gives no assurance about who is on the other end.

Right now the nested CertificateVerifyer implements BouncyCastle's ICertificateVerifyer, and its IsValid returns true for whatever certificates arrive. The certificateVerifyer_ field holds one instance, created when the field is declared. That instance knows nothing about the connection. It cannot compare the certificate against the host, because the host is only known later, when Start reads the Uri and, for the https scheme, sets tlsEnabled_ and calls StartTls.

My plan is to give the verifier the host through its constructor. Start will create it in the https branch just before StartTls, and the field will no longer be set where it is declared. Rather than walk the chain myself with BouncyCastle, I will hand the work to the platform. I will load the leaf (certs[0]) as an X509Certificate2 and add the remaining certificates to the chain's ExtraStore as intermediates. Then I will accept only if X509Chain.Build succeeds and MatchesHostname(host_) holds. Using the platform means the system's own trusted roots apply. I will set revocation to NoCheck so that the handshake does not go online to fetch revocation data.

Because Start now writes the field, the existing test that injects a RecordingVerifyer by reflection has to inject it after Start, or Start will overwrite it. I will move that into the RoundTrip helper. I will also add a new test: a self-signed localhost certificate, reached through an https://localhost address, must make WriteAsync report "write failed" rather than "written".